Three places in the sensor class split a packed configuration reply into whitespace-separated tokens and read values out by index. Each holds those tokens in a local array whose name, `cmdata`, is unclear and says nothing about what it holds. These methods are already dense with magic indices, mode letters and fallback logic, so the name makes them harder to review and maintain. The tokens should be held under a name that says they are the parsed fields of the reply. Parsing behaviour must stay exactly the same for every sensor reply.

Three methods in the sensor class parse packed replies the same way. One reads the output configuration, and the other two are gated on IsHS0102 and read CONFIGSIGPROCCONFIG. Each splits the reply on single spaces and drops empty entries into a string array called cmdata. It then requires an exact count before indexing: 9 for the output block, 18 for the signal-processing block, 13 for the temperature-compensation block. Values go through Convert.ToInt32, Convert.ToDouble, or a regex that takes the first run of digits and then Int32.Parse. The output block also switches on the last character of fields 1 and 2 to set configOutput1VariableMode and configOutput2VariableMode.

Nothing is broken at runtime. The problem is readability. The name cmdata gives no hint of what the array holds, and every index expression such as cmdata[14] or cmdata[2][cmdata[2].Length - 1] makes the reader stop to recall that it is the tokenised reply. The comments around these blocks already call the tokens "fields" when they talk about counts and positions, such as "exactly 9 fields" or "Field 13 is not read". Naming the array fields lines the code up with its own comments.

I am keeping this to a rename inside each method and not pulling the split-and-filter into a shared helper, though the repeated line suggests one. A helper would touch control flow and raise questions about the exact-count checks and the fallbacks, and that is a separate decision. Reordering the indexing or adding guards would also change which malformed replies reach the catch blocks. A rename cannot change what these methods do, and it is easy to review.

Behaviour has to stay identical, so I watch the edge cases the code relies on. The length comparisons stay as equality checks, and index 13 stays unread in the 18-field block. The high alarm still comes from 14 and the low alarm from 15. The regex still takes the first digit run, and an empty match still makes Int32.Parse throw into the catch. Convert still follows the current culture. In the output block only the first 7 of the 9 tokens are read. I also make sure every use in each method is covered, including the nested character index in the two switch statements, so that no reference to the old name is left behind.

The arrays are locals, so nothing outside the three methods depends on the name. I still need to check the catch blocks and the rest of each method for any later use of the array. Other methods in the file that parse similar replies probably use the same name. Whether to rename those too for consistency needs a look, but they are independent locals, so leaving them does not break anything.

A test should pin down that parsing is unchanged. Feed each method a well-formed reply with the exact field count and extra spaces between tokens, and check every assigned member, including the mode set from the trailing letter and the alarms taken from positions 14 and 15. Then feed a reply with the wrong count and one with a non-numeric field, and check that the same fallback path runs as before. If the project compiles and these cases pass, the rename is complete.